Opening a configuration in the management window makes the model pass through three states, Ready, RestoreComplete and Managment, and rebuilds the tree after each one. This is slow and fills the panels piecemeal. I want the restored model to reach one ready state that fills every panel at once.

After `LoadProject`, the form loops over `DataModelStatus.Ready`, `RestoreComplete` and `Managment`. For each one it calls `SetState` and `RebuildTree`. It does this because each panel fills in a different state: fire zones in Ready, partitions and partition groups in RestoreComplete, relay groups in Managment. The root cause is that these are separate enum values for what is really one situation: a model that has been restored and is under management. Keeping the loop would preserve the triple rebuild and the state juggling.

I would rather make `RestoreComplete` and `Managment` aliases of `Ready` in the enum. Existing handlers that compare against those names then fire on the single Ready transition. The form then sets Ready once and rebuilds once.

I still need to check the rest of the project:
- Any `switch` that has cases for both aliased names will stop compiling because of duplicate case labels.
- `ToString` on these values becomes ambiguous, so anything that persists or displays the state by name needs checking.
- Partitions also need their own management item so their tiles get state.

A test should load a project and confirm that every panel kind is populated after that single state change.